The printing code for the Consip diagnosis report does not resolve the heating-zone filter enum. The partially qualified name used when loading the heated-zone collection does not bind to the intended type. The report code should compile and load only heating zones, as it does now.

In clStampaDiagnosiConsip, ZoneArchivio is built with the fully qualified Archivi.Edificio.clCollezione_ZoneRiscaldate. RetrieveFromDB, though, gets its filter argument through the shorter Edificio.clCollezione_ZoneRiscaldate.E_FILTRO.SOLO_RISCALDAMENTO. The short form probably depends on an import or namespace context that no longer resolves to the Archivi types, so the enum reference breaks or is ambiguous. The simplest fix matches the constructor and names the enum through Archivi.Edificio. Changing imports would also work, but it could shift how other names in the file resolve.

The related printing files probably need the same kind of qualification cleanup, for example for the EN_ISO_DIS_52016 types and the ArchiviUI control. The filter value itself does not change, so behaviour stays the same: only heating zones load, and Find in Risultati_TableZR still resolves only those zones. A check should confirm the project builds and the report still lists heated zones.